The download read loop always asks for at most 512 bytes, whatever size its receive buffer really is. A larger buffer is never filled, and a smaller one would overrun. Each read should be sized to the real buffer, still never passing EndIndex.

Right now the loop picks the read length from a hard-coded 512. When EndIndex is set and fewer than 512 bytes remain up to it (1 + EndIndex - CurMIndex), it reads at most that remainder. Otherwise it reads 512 and passes that count to ns.Read(buf, 0, pos). So the loop only behaves correctly if buf happens to be 512 bytes. If buf is larger, the extra space is wasted on every read. If it is smaller, the count exceeds the buffer and Read probably throws.

I'll use buf.Length both in the comparison and as the fallback, so the buffer allocation is the single place that sets the size. The EndIndex cap stays the same. The comment above still says "always 512", so it needs a look wherever buf is sized. A test should check two things: a ranged part near its end never reads past EndIndex, and an unknown-size download reads up to buf.Length at a time.